The widget tests carry their own private helpers for driving dialogs: one waits for a form of a given type and hands it to the test, and one answers the Mono save dialog. Other test files each have their own versions of the same thing, with different rules for which window they pick and how they answer message boxes. These copies disagree and are hard to keep in step. I want every test to drive modal forms, message boxes and file dialogs through one shared set of helpers, so that all of them behave the same way. The widget tests should keep checking exactly what they check today.

At the top of the widget tests there are two static helpers. `Editing<T>` starts a 50 ms `Timer`. On each tick it looks for the last visible `T` in `Application.OpenForms`, stops the timer and passes the form to `edit`, while `open()` blocks in the dialog's modal loop. `SavingAs` is built on `Editing<Form>`. It takes whatever the newest visible form is, reads its private `owner` field as a `FileDialog`, types the path into `fileNameComboBox` and clicks `openSaveButton`. Message boxes go through `Ui.Answering` elsewhere in the file.

`SavingAs` is the fragile one. Because it matches any `Form`, nothing makes sure that the window it grabs is the file dialog. If the dialog under test is still visible and ends up last in the list, `GetField("owner")` probably gives null and the test fails for an unrelated reason. The same pattern also appears, with small changes, in other files. One variant in the recorder tests types the folder first and then the name. The config tests have a third variant that finds a combo box and a "Save" button by their style and text. The shared `Recorded.Driving` already does this properly: it keeps a `seen` set, matches each new modal form to a handler by type, answers any other box and collects its text, and uses `BeginInvoke` so that boxes opened by a handler are still seen. `Recorded.FileDialogAnswer` matches only Mono's nested `CommonDialog.DialogForm`.

So I'll move that driver, and the file-dialog answer with it, into `Ui` as `Ui.Driving` and `Ui.FileDialogAnswer`. Every test then uses one mechanism instead of another local copy. The open-a-typed-dialog-and-edit-it case also goes into `Ui`, as `Ui.WithDialog<T>`, so that `Editing<T>` can be deleted. I could have kept `Editing<T>` and just narrowed `SavingAs` to the dialog type. But that leaves several timers with different rules, and it would still not answer a message box that appears after the save. Handing a handler to the shared driver answers both.

Some details need care. In the delete case, the handler for `WidgetConfigDlg` runs a nested `Ui.Driving` that answers the confirmation with `DialogResult.Yes`. The outer polling must not grab that box first. This is probably fine, because modal forms with no handler for their type are answered with the outer answer, and the nested call has its own answer. Still, the ordering inside the handler needs a look once it runs through `BeginInvoke`. The project load relies on the returned message texts. `Assert.Empty(boxes)` must still see every box shown while the project loads. `form.Close` in the recorder teardown calls the driver with no answer, so the answer parameter needs a sensible default.

Alongside the move, the callers of `Recorded.Driving` switch to `Ui.Driving`. The copied `FileDialogAnswer` and the local `SavingAs` in the recorder and config tests go away. `Recorded.Driving` and `Recorded.FileDialogAnswer` are removed, and the registry-switching form constructor moves into `Recorded.FormUsing`. The `System.Reflection` import in this file is no longer needed. The recorder's folder-then-name typing matters for Mono's open box. I should check whether `Ui.FileDialogAnswer` with a full path is enough for each save and open that uses it.

The tests themselves state what must hold. The nine widget types are still placed in order. The config dialog edits max and labels, and delete marks the bar deleted. Saving the widget config and the project writes the file. Loading the saved project shows no boxes and puts one small double view widget on the realtime panel. If these pass without the local helpers, the shared ones are doing their job.